GetViewNames builds and returns its list of view names in a local variable called tableNames, which looks like a copy-paste leftover from a table-listing method. Readers can mistake what it collects. The method should read clearly as gathering view names, with its behaviour unchanged.

GetViewNames opens a reader over a query against sysobjects, fills a List<String> named tableNames when the reader has rows, and returns it. The name is misleading: the method returns view names, and anyone scanning the provider could think it lists tables. The same kind of naming drift runs through the sibling providers. A SqlCommand called addTableSQL runs CreateViewCMD's output. Another SqlCommand is called strSQL1. Query strings for select statements are called insert. All of these are being cleaned up together.

I am only renaming the local to viewNames at its declaration, its reassignment inside the HasRows branch, the Add call in the read loop, and the return. I am not touching the query, the reader handling or the cleanup. The redundant re-creation of the list inside HasRows stays as it is, because this is purely a readability pass. No caller sees the local name, so nothing else has to change. Any existing test that checks the returned view names should still pass without edits.